When I switch from one document to another and back, the proofreading pane I had open on the first document does not come back. It hides correctly while the other document is active, but on return it stays hidden, and the ribbon button no longer reads "关闭校对面板". A pane the user left open should reappear with its document.

In the DocumentAssembly `IsActive` setter, `isActive` is assigned first. Then, if `TaskPanelVisibility` differs from `TaskPanel.Visible`, the stored flag is overwritten with the pane's real state, and `SetTaskPanelVisibility` runs. On deactivation the pane gets hidden, which is fine. But when the document becomes active again, the sync runs against a pane that was hidden only because the document was inactive. So the flag flips to false and the pane never returns. The sync exists to catch the user closing the pane by hand while the document is active. It should therefore look at the previous `isActive` value, and only overwrite the flag when the document was active before this change. I'll move the assignment of `isActive` after that check rather than add a separate "hidden by deactivation" field, since the old flag already carries that information.

For the test, I'm extending the existing activation test. I give the second document's assembly a `CustomTaskPane` with visibility on, then activate the first document and record that the second pane is hidden. After closing the first document, I assert that the second pane is visible again. The active-document assertions stay as they are. I also check the `btnShowProof` ribbon label reads "关闭校对面板" at the end. I assume the visibility path updates that label, but that needs a look to confirm.